The deferred console commands scheduled with -runat carry their trigger frame under a redundant, awkwardly named property. That name leaks into every place that reads the options. It should be renamed to something shorter and consistent, with all readers updated and -runat scheduling unchanged.

In the update path of GameHost, each entry in _options.DeferredCommands fires once. It fires when its index is not yet in _deferredCommandsFired and _loop.Clock.FrameCount has reached the entry's trigger frame. The host then records the index, logs "-runat <frame>: <command>" under the "Console" category, and runs the command through state.Console.System.Execute with the second argument true. The trigger frame currently lives in a member called AtFrame. I am renaming that member to Frame on the deferred command type, which is defined elsewhere. Here that means changing the comparison and the log message.

I am doing a plain rename rather than adding an alias, so both names never coexist. The comparison stays at greater-than-or-equal, so a command scheduled for a frame that has already passed still fires on the next update. The fired-index set still stops it from repeating. The type's declaration, the -runat argument parser and any other readers probably need the same update, and the compiler will point out what is missed. A test should confirm that a command fires exactly once, at or after its frame, and that the log text is unchanged.